Some local variables in the controllers and cache helpers have names that tell a reader nothing, such as `dimmer`, `Dont`, `LocalVariable`, `thisobj`, `surP` and `objSelectedTestPlacementType1`. This makes the code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this controller, the inactivity timeout takes `ConfigTIMEOUT_LOGOUT` (apparently in seconds), divides it by 60, and stores the result in a variable called `dimmer`. That name says nothing about minutes or timeouts. In the group grid action, the session value `SELECTED_STAFFGROUPS_TYPE` is read into `Dont` and then cast into `LocalVariable`. Another controller already calls the same value `groupTypeProduct`. I will use `timeoutMinutes`, `selectedStaffGroupsType` and `groupTypeProduct` so that the two controllers read alike. This is a plain rename. I am not folding the null check and cast into an `is` pattern as the other controller does, because I want the logic to stay exactly as it is. Here `groupTypeProduct` still starts as null, not "VA". The other controller defaults to "VA". That difference stays, and it probably deserves a separate look.

The same pass covers the other names. `objSelectedTestPlacementType1` becomes `objSelectedStaffGroupsType`. In the cache helper, `thisobj` becomes `userLoggingFlag` and `surP` becomes `modePrefix`. Each renamed local needs every one of its uses updated, and nothing else changes. The existing tests should pass without changes. If any are added, they should confirm that the timeout is still computed in minutes and that the prefix and suffix headings stay the same.